The lot closing, tagging and purchase screens save their rows through their own small insert routine instead of the project's shared row-insert helper. Having two routines that do the same job invites drift. All these saves should go through the one shared helper.

Today FrmLotClosing writes its LotTrans row with InsertRow from the conset module. InsertRow clears Cmd's parameters, adds one parameter per dictionary key (Nothing becomes DBNull), builds an insert statement from the table name and keys, and runs it on Cmd's connection and transaction. The tagging screens (Taged, NonTaged, TagStone, NonTagStone) and TransactionRecFrm (DPurchase, OutStanding) use the same routine. I plan to point every caller at SKInsertRow and delete InsertRow outright, not keep it as a thin wrapper, so no second copy survives to be called by mistake. FrmLotClosing is one of several callers, and all of them have to switch along with it.

Before switching, I still need to check that SKInsertRow matches InsertRow's behaviour. It must clear old parameters, because Cmd is reused in loops and TransactionRecFrm inserts the same Bill dictionary more than once. It must map Nothing to NULL and run inside the caller's transaction. A test should save a lot close and a tagged item with stones, then check that every row lands and that a rollback removes them all.